In the sales entry screen, both write keys in a goods box, F7 (台帳登録) and F8 (単価登録), open the same goods master. F8 should open the unit-price master (単価台帳) instead, the same one a Ctrl-modified button click opens. Users need a single keystroke to get to unit prices while entering a line, without reaching for the mouse or holding Ctrl.

Today the key handler treats Int_Key_ShowWritePg and Int_Key_ShowWritePg2 the same way. It casts the sender to NSDTextBox, reads the linked NSD_PG_OtherFormRunInfo, and calls FromShow_Button_Click with its Cls_Button and a Nothing event argument. FromShow_Button_Click only picks Int_CtrlTableNo over Int_TableNo when Control.ModifierKeys shows Ctrl held. A bare second key therefore always falls through to the default table. That is why F8 opens SFrm_GoodsMain rather than SFrm_Tanka.

I don't want to fake a global modifier state, and I don't want to duplicate the table choice in the key handler. Instead I pass a KeyEventArgs carrying Keys.Control when e.KeyData equals Int_Key_ShowWritePg2, and Keys.None otherwise. FromShow_Button_Click then also accepts Ctrl when e is a KeyEventArgs whose Control is set. The TypeOf check keeps ordinary button clicks, which get a plain EventArgs, working as before. Real Ctrl still counts too. Fields with no Int_CtrlTableNo (Tbl_Unknown) still get the default table, so the second key does nothing different there. A test should focus TxtGoods1, press F7 and then F8, and expect SFrm_GoodsMain followed by SFrm_Tanka. The KeyIn helper probably needs to raise PreviewKeyDown first, so that the keys travel the same path as real input.